Reading a frame whose extended header claims revision 2 or later but carries fewer than 8 bytes fails. The header parser reads the part-counter bytes past the end of the data instead of treating the header as unusable. Short or truncated headers should be rejected cleanly, and frame decoding should still proceed with default header values rather than crash.

For revision 2 and later, the header parser assumes bytes 4 to 7 hold the part counters. It reads data[4] through data[7] into PartExposure, TotalPartExposures, PartImage and the next field without checking dataLength. A truncated or malformed header therefore reads out of range. The fix is to check that dataLength is at least 8 in that branch and return null, which the parser already does for other unusable input. An exception would force every caller to catch it, so returning null fits better.

Returning null breaks the frame-data path, which dereferences GetExtendedHeader().PixelFormat directly. There I fall back to a default-constructed ExtendedHeader, so the pixel format comes from its default value. I should probably check what that default maps to in the GigEVPixelFormat switch, and whether other callers of GetExtendedHeader also assume a non-null result. Tests should cover a revision-2 header of exactly 7 bytes returning null, an 8-byte header parsing all four counters, and frame retrieval still working when the header is short.